Across the workflow client source files, many using directives import namespaces that nothing in the file refers to. This adds noise, drags in stray dependencies such as other subsystems or internal layouts and catalog namespaces, and creates compiler warnings. Tidy the imports so each file lists only the namespaces it actually needs, with no change in behaviour.

In this file the imports include ArcGIS.Core.Events.Struct and ArcGIS.Desktop.Workflow.Client.Configuration. I believe no type from either is used here, so both can go. ArcGIS.Core.Events stays, and so do the Workflow.Client Events, Models and Messages namespaces. I still need to confirm that no extension method or attribute resolves only through those two namespaces, because a removal of that kind fails only at compile time. The same cleanup applies across the rest of the workflow client: pane, steps, models, controls and messages. For example, references to ArcGIS.Desktop.Workflow.SubSystem and to the MindFusion WorkflowApi namespaces are no longer needed.

I am removing these by hand, one using directive at a time, rather than reordering or running a tool over the whole solution. That keeps the change narrow and easy to review. I am not touching any code. No new test is needed; a clean build with no new errors is the check, and existing tests should behave as before.